Steering the plane has two faults. While the player holds left or right, or holds nothing, the animation crossfade is started again on every frame, so it never finishes and the plane never settles into its banked or centred pose. Steering and world forces are also applied once per rendered frame, so how hard the plane moves depends on frame rate. Animation should blend once per change of direction, and movement should be the same at any frame rate.

Today `Update` calls `InputRoutine` and `ApplyWorldForce`. `InputRoutine` calls `myAnim.CrossFade` every frame. It uses "Plane_right" or "Plane_left" with 0.7f while a direction is held, and "Plane_center" with 1.4f otherwise. The existing comment already admits the centre fade restarts each frame, and the side fades do the same. It also adds force to `myBody` on each call while a direction is held, so the total push grows with frame count. That is the wrong place for Rigidbody forces. I move both calls to `FixedUpdate`, so forces follow the physics step. I remember the last state requested and only call `CrossFade` when the state changes. I keep this in a small helper used by all three branches, not an `Animator` state query. The helper keeps the logic in one spot, and checking the current animator state during a transition is awkward. The stored state starts as null, so the first call always fades.

There is one edge case. When the component is disabled, the Animator starts over from its default state once enabled again. So I clear the stored state in `OnDisable`, or else a stale value would block the next fade. `GetButton` and `GetAxis` report held input, so reading them from `FixedUpdate` should be fine. `ApplyWorldForce` still needs a look to confirm it makes no per-frame `deltaTime` assumption. Tests should check that holding one direction triggers a single crossfade, that a change of direction fades again, that re-enabling fades again, and that the applied force does not depend on frame count.